Stock working quantities now name the assembly movement to match the stock-adjust movement, but the stock window still uses the old name, so Assemble mode no longer lines up with it. Also, a shopping list window opened from the stock screen should be findable later by its list, like other such windows.

In frmStock, Assemble mode touches the working quantity in three places. It loads txtSWQ from it when a node is selected, it builds the "Mvmnt:" node text rounded to two decimals, and it writes txtSWQ.Value back as a Single. All three use .Assemble. The other modes use names like StockAdjustMovement, and the working-quantity class probably now exposes the assembly figure as AssembleStockMovement to match. I still need to check that class, and any other callers of the old name, before relying on it. I will rename all three uses together so that reading, display and writing stay on the same property. The Single conversion and the rounding stay as they are.

When a new list is created, frmStock opens a frmShoppingList for it. The frmShoppingList constructor already sets Tag to the list, and its comment says list windows are found by their Tag. I still set .Tag = SL at the call site, next to MdiParent, so the link is explicit where the window is created. A test should check two things. Editing the value in Assemble mode should change the assembly movement and the node text. The opened window's Tag should be the same list object.